The business library refers to the ACE SDK return codes by names that do not match the API_RETURN_CODES_CS enum the SDK exposes. Across services and the access-engine wrapper, the same "ok" result appears under several different spellings, and there are also mismatched names for "not found", "device not found" and "out of memory". The library should compile and compare statuses against the SDK's real member names so that success and failure checks behave correctly.

In the access-engine wrapper, login starts with status set to API_RETURN_CODE_DEVICE_NOT_FOUND so that a missing token falls through and throws. It then checks the result against API_RETURN_CODE_OK. The skip-change guard throws an AceSDKException carrying API_RETURN_CODE_OUT_OF_MEMORY. Other services spell the success code differently again: RETURN_OK, API_NO_ERRORS, API_NOERROR and RETURN_CODE_OK. The not-found code also appears as both API_RETURN_CODE_NOT_FOUND and RETURN_CODE_OBJECT_NOT_FOUND. The enum's actual members are eOK, eRecordNotFound, eDeviceNotFound and eOutOfMemory, so I map each old name onto one of those. I considered adding aliases or a local wrapper, but that would keep the inconsistency going. Using the SDK names directly is simpler.

The logic stays the same. The login pre-seed keeps its "device not found" meaning, the guard still throws on skipChange, and the visitor-delete switch still returns success for a missing record. Further files probably use the old names as well, so I'll search the whole solution. A test should pin down that a failed token login throws with eDeviceNotFound and that an eOK login does not throw.